Tools that walk the PHP syntax tree keep re-deriving facts the tree should simply answer. Today a consumer cannot easily tell:

- whether a call argument is the bare `...` of a first-class callable;
- whether a number literal uses underscore digit separators or the `0o` octal prefix;
- whether a list element is an empty slot, as in `list($a, , $b)`;
- which token a binary operator corresponds to.

Array literals and string literals also lack a common abstraction that analyzers can match on.

These should be exposed directly on the nodes. Analyzers could then report language-version requirements and handle these constructs without string parsing or special cases.

Right now `ActualParam` exposes its expression, name and `IsNamedArgument`, but nothing says whether an argument actually carries a value. A first-class callable `foo(...)` probably shows up as a parameter with a null `Expression`, so every consumer has to null-check and guess the meaning. I want an `Exists` property that is simply `Expression != null`. I also want a shared empty array of parameters, so callers stop allocating their own. That relies on a generic `EmptyArray<T>.Instance`, which I still need to confirm exists in the project.

For number literals, `LongIntLiteral` and `DoubleLiteral` keep only the parsed `Value`, plus the inherited `SourceText`. The factory sets `SourceText` only when the original text is non-empty, and the parsed value loses notation entirely. `1_000` and `1000` are indistinguishable, and so are `0o17` and `017`. Yet underscores need PHP 7.4 and the explicit octal prefix needs 8.1, which is exactly what a version checker wants to know.

I could add a flags field to the literal constructors and fill it in the lexer. That would touch the scanner, the factories and every construction site. Since `SourceText` is already carried along, I'd rather compute a `[Flags]` enum lazily from it, via a small helper.

Edge cases for that helper:
- `SourceText` can be null, which must yield no flags.
- Any `_` means underscore notation.
- For the octal prefix, I strip a leading sign in case the text ever includes one. I then require at least two characters, with a `0` followed by `o` or `O`.
- `0x1F`, plain `017` and a lone `0` must not be flagged.
- Doubles go through the same path, so `1_000.5` reports underscores.

For arrays, `ArrayItem` has index, value, by-ref and spread, but an empty list slot is just an item with both `Value` and `Index` null. I'll give that a name, `IsDefault`, so destructuring code reads clearly.

I'll introduce an `IArrayExpression` interface exposing `Items`, implemented by `ArrayEx`. I need to check that `ArrayEx` already has an `Items` property typed as `ArrayItem[]` that satisfies it.

Similarly, an `IStringLiteralValue` marker on `StringLiteral` lets analyzers match string literals through the interface layer. Overriding `ToString` to return `Value` gives that interface a way to read the value without a cast.

On `BinaryEx`, consumers currently switch on `Operations` to recover the operator token. I'll add a `Token` property delegating to `SyntaxFacts.GetBinaryOperatorToken(_operation)`. Per the intended doc, the keyword forms `and` and `or` map to the tokens of `&&` and `||`. I need to make sure that mapping function exists, and covers every binary operation, or add it alongside.

Tests should pin down:
- `Flags` on literals built from `1_000`, `0o17`, `0O17`, `017`, `0x1F`, and a null source text;
- `Exists` being false for a parameter with no expression;
- `IsDefault` for an item with neither index nor value, and not for one with only a value;
- `StringLiteral.ToString` returning the raw value;
- `BinaryEx.Token` giving the same token for `and` and `&&`.